After the KFX setup dialog closes with OK, copying its returned values into the text fields goes one step too far. It reads a value and writes a field beyond the count the dialog reports. That can fail at run time or fill a field that should stay empty. Exactly Data(1) fields should be filled.

The handler sets num.Value from frm.Data(1) and then loops from 0 to frm.Data(1), copying frm.Data(i + 2) into textArr(i).Text. Visual Basic's For is inclusive at both ends, so the loop runs Data(1)+1 times. With a count of 3 it touches textArr(0) to textArr(3) and Data(2) to Data(5), one more than the count. If textArr or Data has only as many entries as the count implies, this probably throws out of range. Otherwise it writes a stale value into an extra field. Because textArr is an ArrayList, .Text binds late, so mistakes only show up at run time.

The fix is to stop at Data(1) - 1, so exactly Data(1) items are copied. The comment should be updated to match. A count of zero then runs no iterations, which is correct. I still need to check whether other code sizes textArr to allow for the extra element. A test should pin down that a count of N fills exactly textArr(0) to textArr(N-1) from Data(2) to Data(N+1), and that a count of zero fills none.